In LOBGamePlayManager, the check that holds a round until the current question's audio has downloaded is written in a confusing way. It has an empty branch and then tests the same flag a second time. It should be restated plainly with no change in behaviour, so the wait-for-audio gate is easy to read and maintain.

Today the round-step handler first tests whether mQuestionAudioDownloadBool for LOBData.mCurrentQuestionNum is false and does nothing if so. Its else branch then tests the same flag again for true. Only then does it set mRoundStep to RoundStep.Watting and call mPhotonNetwork.NextStepStart(). The two tests are exact opposites, so the inner check is redundant and the empty block only adds noise. I plan to collapse it into one positive test with the same body. I am not inverting the logic or adding an early return, because this keeps the existing comments beside the code they describe.

The ordering has to stay the same. mRoundStep is assigned before NextStepStart so that later frames do not send the request again while the reply is pending. The dictionary lookup is also unchanged: a missing question key behaves exactly as it does now. This pass also tidies redundant casts and temporaries in other files. A test should show that while the flag is false, NextStepStart is never called and the step does not move to Watting. Once the flag becomes true, it should be called exactly once across the following frames.